The M1 firmware-switch "select source" step no longer lines up with the region codes a device reports. The region enum on ExtendedDeviceInfo now uses the names REGION_EU_CSMA, REGION_OTHER, REGION_UK and REGION_AUS, but this view model still checks the older Eu/Na/Uk/Au names. It needs to use the current names and behave exactly as it does today: EU and "other" (former NA) devices can move on, UK and AUS devices get the incompatibility error, and each region shows the same firmware-type and next-action text.

This view model makes three decisions from regionCode. The can-go-next property returns false when selectedDevice is null, and otherwise allows moving on only for Eu or Na. Next() calls base.Next() for Eu and Na. For Uk and Au it resolves ICoRoutineFactory and shows an error dialog with M1ProtocolSwitchIncompatible, and the step stays. The region handler sets CurrentFirmwareType and NextAction. Eu shows TDMA as current with "switch to CSMA". Na shows CSMA with "switch to TDMA". Uk and Au show M1ProtocolSwitchNoUpdate and M1ProtocolSwitchIncompatible. All of these compare against enum member names that ExtendedDeviceInfo.RegionCodeEnum no longer defines, so the code stops compiling.

This is a rename, not a redesign. Eu becomes REGION_EU_CSMA, Na becomes REGION_OTHER, Uk becomes REGION_UK and Au becomes REGION_AUS. I use this mapping everywhere the enum is touched so the pieces stay consistent. The step-4 description and the "target region" property in the other view models pair REGION_EU_CSMA with REGION_OTHER the same way the old code paired Eu with Na. The LRR update services now treat a device with no region code as REGION_OTHER and pick the CSMA image for REGION_EU_CSMA. The firmware-type and failure-reason enums are renamed alongside this, in the same style. I could have added aliases or a translation layer back to the old names, but that keeps two vocabularies alive. The code already had them drifting: Eu/Na here, US/UK/Europe/AzSpecial in the services. So I reference the new names directly.

I am deliberately keeping every label unchanged. REGION_EU_CSMA still reports TDMA as the current firmware and offers the switch to CSMA. Given the new name, that looks inverted, and it probably needs a separate look with whoever owns the protocol. It is not something to change silently in a rename. The default branches of both switches and the null-device guard keep their current behaviour. The comment mentioning Uk and Au units still reads correctly for REGION_UK and REGION_AUS.

Other files that reference the old region names need the same treatment, which is why several move together. It is worth searching the solution for any remaining uses of the old members, including ones outside these view models. A test should cover these cases. With no selected device, moving on is blocked. For each of the four named regions, a selected device either proceeds on Next() or raises the incompatible-error dialog. Each region yields the expected CurrentFirmwareType and NextAction strings. An unlisted region falls through to the default branch unchanged.